In the render result window, applying the final post-process adjustment assumes that the loaded path is a ".json" sidecar and strips that suffix to find the image it overwrites. For a turntable, that means the adjusted frame overwrites a source frame, and the sequence composition still needs that frame. The adjustment should replace only the rendered image whose layers are loaded, and should never touch turntable source frames. Separately, "Export OpenEXR" should write the scene-linear composite with the current settings, before exposure and tone mapping, and optionally include the clean background.

Today, when the final (non-preview) post-process pass finishes, the code takes sourceImageFilePath, strips the ".json" extension, and treats the result as the image to replace. It cleans up derived images beside that path, deletes the file, moves the preview over it, carries along the ".clipping.png", and points sourceImageFilePath at the result. This relies on the loaded path always being an image's sidecar, and it never asks whether the window is showing a turntable. For a turntable, the file being replaced is one of the source frames. The sequence composition reads those frames, and their size and write time go into the key that BlenderPostProcessProtocol.TryGetKey builds. Overwriting a frame corrupts the sources and invalidates every cached composition.

I won't derive the target from the sidecar name. Instead I'll use postResultImagePath, which the shared state documents as the rendered image whose layer cache is loaded. I'll treat turntableSourceDirectory being non-null, or that path being empty, as the case where nothing gets replaced. There, the adjusted frame stays in its own preview file, sourceImageFilePath points at the preview, and a turntable handler (TurntablePostProcessApplied) takes over and recomposes the sequence with the new settings. I still need to write that handler. I could have kept the suffix-stripping and added a turntable guard, but an explicit field is harder to get wrong, and the empty-path case then falls back to leaving the preview in place instead of producing a bogus path.

In the single-image branch, the preview may now carry a ".json" beside it as well as ".clipping.png". Both should travel with it so the layer cache stays next to the image it describes, so I'll loop over the two suffixes and move each one that exists. The brighten-support flag and the status text afterwards stay as they are.

For OpenEXR export, RenderImageExporter.ExportExrAsync wrote channel groups from the cached layers. Users want the composite as the sliders define it, but scene-linear. So the export will call RenderPostProcessor.PostProcessAsync with postManifestPath, the current settings from GetCurrentPostProcessSettings, the chosen file name, and the background checkbox state. It will then delete the preview PNG that call returns, since only the EXR is wanted. The status message can no longer report a layer count, so it will say where the file went and whether the background was included. postManifestPath is dereferenced with "!", so I need to check that the export button is only enabled once a manifest is loaded. I also need to confirm that PostProcessAsync accepts this output-path and background overload, and that postExportBackground exists in the window.

Tests should cover three things. First, after a final adjustment in turntable mode, every source frame keeps its bytes and write time, and sourceImageFilePath is the preview path. Second, in single-image mode, the image at postResultImagePath is replaced and its ".json" and ".clipping.png" end up beside it. Third, an EXR export leaves no stray preview PNG and produces the background file only when the option is checked.